Call sites of the DataHelper conversion and formatting helpers cast their values to int or uint before passing them in. The counter panel should hand its scaling multiplier over unchanged, so a fractional multiplier is probably not cut down before conversion. Other call sites should pass values without casts, with unchanged output.

In the counter panel, both the value getter and the code that updates the text after a reading call DataHelper.CounterToUnit with (int)_last_value and (int)_multiplier, but only when _multiplier != 1. If _multiplier is not an integer type, that cast probably truncates it, for example turning a fractional scale into 0 or into the wrong factor. So the displayed and returned values can be wrong. I drop the cast on _multiplier in both places so they stay consistent. I leave the (int)_last_value cast and the multiplier-equals-1 shortcut as they are. I still need to check that CounterToUnit has a signature that accepts _multiplier's real type.

The same clean-up applies in the wrapper code. There, ParamU8Hex and ParamU16 get flags, SelectedTypeCode, BusRequestTimeout, BusDelay and BusEthPort without a (uint) cast. This depends on DataHelper overloads for those types, which I need to confirm. Tests should show three things. A non-integer multiplier gives the correct unit value in both the getter and the text. A multiplier of 1 still shows the raw value. The generated FLAGS, DATA.TYPE, TIMEOUT, DELAY and PORT tags are identical to before.